Two comments in the database conversion routine still carry internal tracker references: "SC-253" on the minor-version 89 upgrade block and "CQ - 1114" on the phase budget percent fix. These IDs mean nothing to outside readers and make the code look tied to a private tracker. Remove the references and leave the explanatory text and behavior unchanged.

The upgrade logic checks `_MinorVer < 89` and renames the security privilege 'Access General Tab / Quick View' to 'Access Billing Tab / Quick View'. That check has a trailing comment holding only the tracker ID "SC-253". Further down, after `ff_FillReportFilter()`, a comment explains the ArchiOffice 12 publishing issue where the Phase Budget % did not carry over to sub phases, and it ends with "CQ - 1114". Neither ID helps a reader understand the code. The second comment already describes the problem in its own words.

For the version check, the comment contains nothing except the ID, so I drop it completely rather than invent a description. For the budget comment, I keep the sentence and remove only the trailing reference. These are comment-only edits: no SQL strings, conditions or version numbers change, so runtime behavior stays the same and nothing needs a new test. The project may have other tracker references elsewhere; that still needs a search, but this file's edit covers only these two.